The file download page has small readability problems. It calls ToString on a request value that is already a string, and it takes the file extension using the throwaway names x and y. I want it tidied to match the cleanup in the other pages, with downloads working as before.

Today the page reads Request["FileId"] and calls ToString on it, which adds nothing for a string. It also splits lblFiname.Text on dots into x, stores the length in y, and builds Ext from the last part in upper case. I'll drop the ToString call and fold the length into the index on a well-named nameParts array. This matches the cleanup elsewhere, such as ex.Message.ToString() becoming ex.Message and obj being renamed objLoginTrack.

The extension logic keeps its results. A name with no dot still gives the whole name in upper case after the dot, and "a.b.doc" still gives ".DOC", so the ".DOC"/".DOCX" checks behave the same. One real difference is a missing FileId. The old ToString would throw on null inside the try. Now null reaches objFile.FileId and GetDownLoadFileById, and I still need to check how that path handles it. A test should pin the Ext value for dotted, multi-dot and dotless names.